The window for registering a resident's credential (tag, card, remote, fingerprint, password or face) has a Save button that does nothing, so no new credential can be stored and edits are lost. Save should check that the required fields for the chosen type are filled in. It should refuse a serial already active for that type, and store the credential against the selected resident, unit and group. It should then notify whoever opened the window, get the credential onto the access equipment, and close. Without this, residents cannot be granted access from the integrator.

The window already holds everything a save needs. There are the resident, group and type combos, the serial, counter and password boxes, the biometric control, the captured photo path, and a `dispositivo` field that is set when an existing credential is being edited. It also has helpers such as `GetSerial`, `CarregarMsgTela` and `SalvarArquivos`, which copies the biometric temp files, and a `DispositivoCadastrado` event. What it lacks is the click handler that ties these together and persists the result, so I am writing `BtSalvar_Click`.

Validation depends on the type. Resident, group and a non-zero type are always required. Types 1, 3 and 6 need a serial. Type 7 needs matching password and confirmation, but only for a new credential, because on edit the box holds the "******" placeholder. Type 11 needs a captured photo, again only when new. A serial must not already belong to another active credential of the same type. I exclude the record being edited by comparing `id_local` against the edited one, or against 0 when the record is new, so re-saving an unchanged serial does not count as a duplicate.

For persistence, I reload the edited row inside a fresh `IntegradorDbContext` instead of attaching the window's copy. When the credential is new, I create it with `dt_insert`, the logged-in person and the resident's condominium. When it is edited, I only stamp `dt_update`. Either way I set the resident ids, unit, type and group, and mark it `sincronizado = false` so synchronisation picks it up. Type-specific fields are set per case. Type 1 gets serial and counter. Types 3 and 6 get the serial and also the display serial. Type 5 gets the fingerprint number from `ucCadastroBio`. Type 7 updates the password only when the box no longer shows the placeholder. After `SaveChanges`, type 5 copies its biometric files and type 11 stores the photo bytes through `GaleriaRepository.AddOrUpdate`.

Sending to the equipment must not block the UI, so it runs in a task. I pass only the saved `id_local` into the task, not the entity, because the context the entity came from has already been disposed. If this station connects equipment itself, `DispositivoController.EscreverDispositivos(id, false)` writes just that credential's pending entries. Otherwise, a new context loads the row and hands it to `HubClientController.CadastrarDispositivo`, which probably forwards it to the station that does. The alternative was to call the writer synchronously, but device HTTP calls can take seconds per module, and the window should close right away. The event is raised with the saved entity before closing, so the resident screen can refresh its list.

Referring to `Dispositivo` unqualified here is probably ambiguous with another type of the same name in the namespaces this file imports. The same seems true of `Combo` and `ModuloTipo`, so I add using aliases that pin them to `MiveMex.DB.Model.Dispositivo`, `Integrador.Utility.Combo` and `MiveMex.Enumeration.ModuloTipo`. The resident screen that subscribes to the event qualifies its model types similarly. Whether the hub client method accepts a DB entity still needs a look.

Tests should pin down several behaviours. Each missing-field case shows its message and writes nothing. A duplicate active serial of the same type is rejected, but the same serial on the record being edited is accepted. Editing a password credential without retyping keeps the old password. A saved credential is unsynchronised and has the resident's unit and group. The equipment path chosen follows `Conectar_equipamentos`.